The overlay aspect-ratio fixer test only passes because it gives the overlay canvas a hand-picked size that has nothing to do with the simulated screen. A real screen-space overlay canvas takes the screen's size. That makes the test unrepresentative. The fixture should size overlay canvases from the simulated screen, and the test should cover a wide screen where the viewport gets pillarboxed.

Right now the test boots the game and builds an overlay canvas in ScreenSpaceOverlay mode. It then forces the canvas RectTransform sizeDelta to 1000×500, sets Player.ScreenWidth to 1440, and expects the OverlayRectAspectRatioFixer to shrink the overlay's height by 125. That checks the fixer's math against a canvas size the screen never produced. It also only covers letterboxing. The simulated player probably doesn't apply the screen size to overlay canvases, which is why the manual override is there. I'd rather give the canvas the screen's size wherever the simulated player drives canvases than keep patching sizes in tests. The exact place still needs a look.

Once that holds, the test can drop the manual sizeDelta and set a wide screen of 2560. There the game camera's viewport is narrower than the screen, so the overlay should lose width and keep full height. The viewport is 3/4 of the canvas width, so the expected sizeDelta is (-640, 0). The assertions that worldCamera and CanvasScalerWithRect.RenderCamera point at the game camera stay as they are. The horizontal case matters because it is the one the old test never reached.